The hack menu decides whether Ghost Mode can be tapped by repeating the same check in three places inside toggleHack: Ghost Mode stays blocked while Big Head, Cat Mode or Gulliver Mode is on. The three copies can drift apart. A new conflicting mode, or a changed rule, would need all three edits, and a missed one would leave Ghost Mode tappable in one path and not in another. The rule should live in one place and keep today's behaviour exactly. The alpha changes on the label and sprite should stay as they are.

In toggleHack, three branches re-enable the Ghost Mode button. Each one doubles the alpha of the UILabel and of the child UISprite. Each then sets the child BoxCollider's enabled flag to whether PlayerPrefs.GetInt("BigHead") + PlayerPrefs.GetInt("CatMode") + PlayerPrefs.GetInt("GulliverMode") equals zero. The rule is that any of those three modes blocks Ghost Mode. That rule is written out three times, so changing it means finding every copy.

I'll pull the expression into a small private method on HackButtonScript, named ghostModeUnblocked, that returns the same comparison. I'll add a comment saying which modes block Ghost Mode. All three sites will use it. I'm keeping the sum-equals-zero form rather than rewriting it as three separate != 0 checks joined with or. The two only agree if the prefs are never negative, and negative values could be written elsewhere, which I'd have to check. Keeping the sum makes the refactor exactly behaviour-preserving. The alpha doubling stays inline because it is plain visual bookkeeping and it also applies to other buttons, such as bigHead in the third branch. The PlayerPrefs reads stay live on every call, so nothing goes stale.

Other places that gate Ghost Mode, or that gate the other modes against Ghost Mode, probably use similar inline checks in the parts of toggleHack I'm not touching. I should grep for the same key triple before calling the duplication gone. In this class only these three assignments change.

A test, or a manual check, should set each of BigHead, CatMode and GulliverMode to 1 alone and confirm the Ghost Mode collider is disabled in each of the three branches. It should then set all three to 0 and confirm the collider is enabled. The case where two modes are on should also leave the collider disabled.